The meta-screen panels, such as the rate-us prompt, the prize list, the daily reward and the unlock screen, are built through one UI helper, while the map screens use another. Buttons built this way have no button art, so they look different from buttons elsewhere in the game. The panels should move to the shared map UI builder and give their buttons the standard "button" art, so the whole game looks the same.

Right now the rate-us panel builds its canvas, title label, three buttons (Rate, Later, X), the NeverAskToggle rect and its label through MetaUi. Each button is wired to a panel handler plus close.Kill, and none of them passes any art. I want every view to go through MapUi instead, so there is one builder to maintain and one place where button styling lives. I don't want to add art support to MetaUi, because that would keep two parallel helpers that drift apart. Switching call sites looks mostly mechanical. The names, text, callbacks and the 400 by 80 toggle size all stay as they are. Each button gains an explicit art: "button" argument so it picks up the shared sprite.

The signatures are not fully interchangeable. In the unlock screen, MapUi.Particles apparently returns something other than a ParticleSystem, so those fields need a GetComponent<ParticleSystem>() call. I have to check each converted view for return-type mismatches like that. The Toggle is still added by hand to the rect's GameObject, so its behaviour doesn't change. A test should build the panel and confirm that the child names, the Toggle on NeverAskToggle, and the click wiring (the handler and close.Kill) all still exist. It should also confirm that each button's image uses the "button" art.